The event provider classes in the DynamicRibbonX interop namespace are full of explicit upcasts to object. They appear on `this` in Monitor.Enter/Exit and GC.SuppressFinalize, on delegates passed to Equals, on the connection point passed to Marshal.ReleaseComObject, and, in some providers, on sink helpers passed to Advise and ArrayList.Add. These casts add nothing and make already repetitive code harder to read and review. They also trip redundant-cast analyzer warnings. I want these providers cleaned up so they read as ordinary C#, with exactly the same runtime behaviour for event subscription, removal, locking and disposal.

Right now every add_ and remove_ accessor in _IrxTaskGroupCategoryEvents_EventProvider wraps its body in Monitor.Enter((object)this) and Monitor.Exit((object)this). The remove paths compare each sink helper's stored delegate with Equals((object)A_1) and call Marshal.ReleaseComObject((object)m_ConnectionPoint) when they unadvise the last handler. Dispose calls GC.SuppressFinalize((object)this). Every one of those parameters is already typed object, and every argument is a reference type, so the compiler performs the conversion implicitly. The casts exist only as noise.

I want to confirm that dropping the casts cannot change overload resolution, since that is the only way this edit could alter behaviour. Monitor.Enter has an overload taking (object, ref bool), but the single-argument call is unaffected. Monitor.Exit, GC.SuppressFinalize and Marshal.ReleaseComObject each take a single object. That holds regardless of whether m_ConnectionPoint is declared as IConnectionPoint, as the BackstageCheckBox provider shows, and ReleaseComObject is not generic. Delegate.Equals is the override of Object.Equals(object). Passing a typed delegate still binds to it, because no more specific Equals(delegateType) overload exists on these delegate types. The lock object stays `this`, so the locking semantics are identical.

I could leave the casts alone and just suppress the analyzer warning. But the goal is readability across many nearly identical providers, and a suppression leaves the clutter in place. I also considered going further: switching to lock statements, or replacing the ArrayList with a typed list. That would change the shape of code whose add/remove/unadvise ordering matters. I am keeping this to cast removal only, so it can be verified by inspection.

The same pattern appears in the other providers, including ControlClone, BackstageCheckBox and SplitButtonRegular. In the providers where add_ calls m_ConnectionPoint.Advise((object)anObject, out pdwCookie) and m_aEventSinkHelpers.Add((object)anObject), those casts go too. IConnectionPoint.Advise takes object, and ArrayList.Add takes object. The remaining providers should get the same treatment so the family stays consistent. Each one still needs a look for any cast that is not a pure upcast, and those must stay. The downcast from m_aEventSinkHelpers[num] to the sink helper type is required and remains. In the BackstageCheckBox provider, the explicit (IConnectionPoint)null and (ArrayList)null assignments are a separate style issue, and I am leaving them.

On edge cases: A_1 may be null when someone removes a null handler. Equals(null) on a non-null delegate returns false either way, and the null check on the stored delegate is untouched. Dispose still calls Finalize() and then suppresses finalization on both itself and m_FinalizeGuard, in the same order.

No dedicated tests should be needed beyond a clean build with the redundant-cast warnings gone. If there is any coverage of these providers, it should confirm a few things. Subscribing advises the connection point once per handler. Removing a handler unadvises the matching cookie. Removing the last handler releases the connection point and nulls both fields. Removing a handler that was never added leaves the list unchanged.